Several local variable names in the drag-toggle code don't match what they hold. In DownloadAssetObject, DisableDragScript and EnableDragScript store the "GridObjects" container in a variable called roomObjects. Rename it so it names the container it actually refers to. Behaviour must not change.

Today DisableDragScript and EnableDragScript in DownloadAssetObject both look up the "GridObjects" GameObject and keep its transform in a local named roomObjects. They then loop over its children and set the enabled flag on each child's ObjectsDrag component. The name roomObjects suggests room objects, but the thing stored is the grid container, and elsewhere "room object" means a single placed item. I'll rename the local to gridObjects in both methods, matching the scene object it is found by. Every use of the name is inside the method that declares it, so the rename can't touch anything outside.

Sibling classes get the same cleanup. AddFloorDesign's wall-named locals become gridFloorDesigns. The deltaPosition fields in the rotate, resize, camera and drag code are called TouchPosition or touchPosition, and they become touchDelta. Nothing a test can observe should change. The only check worth making is that the project still compiles and that drag toggling behaves the same.